The main window forgets its layout between sessions. It always opens at its built-in size, even though a width and height are saved. The user's split of the width between the panes is not restored either. People who resize the window or drag the divider have to do it again on every start. The window should reopen at the size it had last time and keep the saved share of the width. Later resizing should keep being remembered, and the saved share must not be lost during startup.

In the constructor, the persisted Width and Height in WindowDetailsPersistence.Settings are checked against double.Epsilon. When a value is effectively zero, the window's current size is copied into the settings; otherwise the saved value is kept. Nothing ever assigns those values back to the window's own Width and Height, so it always opens at whatever size the markup gives it. The fix is to set Width and Height from the settings right after the settings are normalised. On a first run this is a no-op, because the settings were just filled from the window itself.

The pane split belongs in the view model, behind ICustomization, which exposes LayoutRootLoadedCommand and LayoutRootUpdatedCommand; I'll pass LayoutRoot to both. The ordering matters. If I subscribed to LayoutUpdated from the start, the first layout pass would record the default proportions over the saved share before anything restored it. So on LayoutRoot's Loaded I first execute the loaded command, which applies the saved share, and only then attach the LayoutUpdated handler that records it. Loaded can fire more than once, for example when the element is re-hosted, so I unsubscribe before subscribing to avoid stacking handlers. If the DataContext is not an ICustomization, both calls simply do nothing.

Other parts still need work. The markup needs LayoutRoot's Loaded event pointed at the new handler. The view model implementing ICustomization needs a look to confirm both commands exist and do what their names say. LayoutUpdated fires very often, so the recording command should be cheap and probably skip the write when nothing changed. Tests should target the view-model commands: the loaded command restores the stored share, the updated command stores the current one, and running loaded before any update leaves the saved value intact.